Lobby promos are meant to pop up for a new player once they have played a machine. Before any machine exists, the check for whether promos may show can fail. Refreshing the promo list also seems to leave some downloaded promos behind. Promos should appear reliably, and a refresh should clear them all.

ShouldShowPromo reads SlotMachine.instance._id directly. Before the first machine is created, SlotMachine.instance is probably null, so a first-session player's check fails instead of returning false. I'll use HelperMethods.CurrentSlotMachineName instead. I expect it to give an empty or null name when no machine exists. That needs a quick look to confirm it is null-safe. Wrapping the call in a local null check would also work, but one shared accessor keeps the rule in one place. The rule stays the same: the daily bonus check must be done, and either the player has more than one session or a machine name is set.

The refresh loop walks _promos forward and calls PotentiallyDeletePromo on each. If that method removes the promo from _promos, which is likely, the indices shift and every other promo is skipped. Walking from Count - 1 down to 0 avoids that without copying the list. If it turns out not to remove anything, the reversed order is harmless.

Tests should check two things. A new player sees no window until a theme is played and they return to the lobby. After that, the promos show in order.